A digital-signature signer record holds only references: the person, an official type and the case file. It cannot hold the signer's own name, e-mail or phone, which a signing case needs in order to contact the signer. Signers also need to stay storable and bindable. When a client's officials are offered as signers, each person's official roles for that client should be available without being saved.

Today the signer entity keeps a person reference, a single nullable OfficialTypeFk, the ExternalApplicationSignerTypeIds string and CaseFileFk, plus navigation properties to Person and OfficialType. Each value sits in a backing field and calls RaisePropertyChanged in its setter. I am adding Name, Email and Phone as plain mapped string properties in that same style, so bindings and change tracking keep working. That means the signer table probably needs matching columns, and the schema or migration setup still needs a look. Copying the values from Person at use time is the other option, but a stored copy keeps what the signer was sent even if the person changes later.

The roles are different. A person may hold several official roles for a client, and OfficialTypeFk holds one. The list only matters while the client's officials are offered as signers. So I am adding Roles as a List of OfficialType marked NotMapped, which needs the System.Collections.Generic and DataAnnotations.Schema usings. Roles starts as null, so callers must allow for that. Tests should check that the three new setters raise PropertyChanged, that they persist and load back, and that the model mapping ignores Roles.